The metatag view code talks to the native side through parameter sets, and every call converts the argument and result identifiers to plain integers first. This is noisy and repeated dozens of times. It also hides mistakes: any integer would be accepted where an argument or result slot is meant. The parameter-set wrapper is meant to take those identifiers as their own type, so the metatag view should pass them as they are. The calls must keep the same native behaviour: content text, tag-name validation, instance ids and tree strings.

Right now every use of HncParameterSet in the metatag view casts an ID value to int. That happens in the constructor for ID.ArgsSet and ID.ResultSet, in SetUInt and SetString for ID.Arg_1, and in ItemExist, GetString, GetUInt and GetItemArray for ID.Result_1 through ID.Result_3. SetItemArray gets the same cast in UpdateTreeString. The native calls themselves are unaffected: GetMetatagContentText, GetType_TagnameValidation, GetCurrentMetatagInstID, GetCurrentMetatagParaInstID, GetAllMetatagContentTexts, MoveToMetatag and ValidateMetatagName. The casts exist only because the wrapper took int.

The need is type clarity. The wrapper is being made to accept the ID enum directly. Once that is true, the casts here are redundant. They also defeat the point of the change, because a bare integer could still reach a slot parameter. The same tidy-up applies elsewhere. The Updater code that reads FrameWindowState no longer needs its WindowState cast, which suggests that property is now typed too. That one still needs a look at its declaration. I will strip the casts rather than keep them for safety. Keeping them would either fail to compile against an enum-only signature or quietly bind to a leftover int overload, and that would keep the weak typing I want to remove.

I have to be careful about which casts to leave alone, since not every int conversion here belongs to the slot identifiers. The second argument to SetUInt is (int)HwpCommon.CommProp.METATAG_INSTID. That is a property id from a different enum, and as far as I can tell its parameter is still int, so it keeps its cast. The value casts such as (int)MetatagInfo.GetInstID() and (int)inst.GetInstID() also stay, as do the result conversions like (uint)hps_out.GetUInt(...) and (int)res.GetUInt(...). HncParameterArray is indexed by row position i, not by an ID. Its SetUInt calls, including the zero instance id sent for rows with no tag info, are untouched.

Edge cases are mostly about overload resolution. If the wrapper keeps both an int and an ID overload, passing an ID variable binds to the ID version. No literal zero is passed in a slot position here, so the implicit zero-to-enum conversion does not come into play. The hps_in = null path in GetCurrentMetatagInstID still passes a null input set to InvokeToNative. Only the result set's construction and reads change there.

Behaviour has to stay identical. Content text still comes from Result_1 when it exists. Otherwise it falls back to the tag type, except for cell tags, which show empty content. Validation still maps Result_1 to metatagErrorMsg, defaulting to METATAGNAME_FAIL. UpdateTreeString still reads the count from Result_1, ids from Result_2 and contents from Result_3. The Dispose calls and null assignments after each use stay as they are. I should also search the rest of the project for remaining (int)ID casts, so the whole codebase moves together.

A test should confirm that the numeric slot values reaching the native side are unchanged. The easiest check is that the metatag list still fills in content text, with the cell-tag empty case included. Tag-name validation should still report success and failure correctly, and moving to a metatag by row should still select the right instance. UpdateTreeString after a standby phase should still line up contents with rows. Beyond that, a clean build is the main guard, since an unintended int overload binding is a compile-time question.